In GameController, the card-evaluation and card-reset loops use unclear, misspelled local names, `auxCArd` and `scripCard`. They should have descriptive names so the loops are easier to read and maintain. The game's behaviour must stay exactly the same.

The evaluation loop walks the children of `cards` and calls `EvaluateCard()` on each one's `CardController`. It stores the result in `auxCArd`, bumps `Exscore` when that is true, and ANDs it into `correct`. When the answer is not correct, the reset loop fetches each card's `CardController` into `scripCard`, then resets and unlocks any card that has left its start position and is not marked correct. Both names are cryptic, and `auxCArd` also has odd capitalisation. A reader has to work out that one is a boolean result and the other is a component reference.

I'll rename them to `cardCorrect` and `cardController`, which say what each holds. Both are loop-local, so nothing outside these blocks refers to them, and no other file needs to change. This is a pure rename. Scoring, the `correct` accumulation and the reset conditions stay as they are, so there is no new behaviour for a test to pin down. The only check is that the project compiles and that existing play still scores and resets cards the same way.